The rack-and-pinion load control does not line up with the rest of the calculation. Its result highlighting looks up the four output values (max and mean output torque, max and mean radial force) under the DrehRadialkraft group. The calculation reports these values under the Applikation group, so hovering a result never highlights the mass and force inputs. The control also declares the load cases Geschlossen, Offen and Anfangsbeschleunigung, which do not match the motion profiles the other load controls offer. The control should highlight its inputs correctly and offer the same three load cases as the other loads.

Right now the rack-and-pinion control builds its result-to-control mapping with four entries. Each one is a KalkulationsErgebnisKey in the DrehRadialkraft group, named MaxAbtriebsdrehmoment, MittleresAbtriebsdrehmoment7, MaxRadialkraft and MittlereRadialkraft. Every key maps to M_TechnischerWert and FP_TechnischerWert. ZugeordneteLastfälle returns Geschlossen, Offen and Anfangsbeschleunigung. The sibling load controls (the one with M and FS, the belt load with TP and JL, and the winder with Fz and FS) are moving to the Applikation group for these same result names. Their load cases are becoming KonstDrehzahl, Dreieckbetrieb and Trapezbetrieb. The lookup matches on group and name together, so a key in any other group will probably never match what the calculation produces, and the highlight stays dark.

The simplest fix is to keep the dictionary as it is and only change the group on all four keys to Applikation. The result names and the target controls stay the same. I could try to centralise these keys in a shared helper, since several load controls repeat them. But each control maps them to different fields, and the other controls are being fixed in place. Keeping this one in the same style keeps the changes consistent and small. For the load cases I return the same three values the other controls now return, in the same order, so the selection UI treats every load the same way.

One edge case: these four keys must stay unique within the dictionary. Changing only the group keeps the names distinct, so adding them will not throw. I also need to check that the old enum members are not still referenced somewhere else for this control, such as in saved projects or a selection filter. If they are, loading a stored load case could fail to match. That still needs a look.

A test should build this mapping and check that each of the four Applikation keys resolves to both M_TechnischerWert and FP_TechnischerWert. It should confirm that no DrehRadialkraft key remains. It should also check that ZugeordneteLastfälle returns exactly KonstDrehzahl, Dreieckbetrieb and Trapezbetrieb.